The documents client in the Udb client library exposes its operations only under its own names, such as DownloadDocumentAsync, GetDocumentsAsync, DownloadBookletV2Async, GetTradingStatementsAsync, SaveSblocApplicationAsync and GetDocumentV2Async. Callers written against the Elrilia document contract, which uses different method names, cannot use this client directly. They need adapters or duplicate code. The client should answer to the method names that contract expects, with the same behaviour and results as today. Sibling clients need the same treatment.

Today this client offers async methods that build URLs from BaseAuth and related paths and call helpers like PostWithResult. SaveSblocApplicationAsync, for example, posts to the "application/sbloc" endpoint. The Elrilia side probably names these operations differently: GetDocument, GetDocuments, GetDocumentsV2, GetTradingDocuments, SendSblocApplicationAsync and StatementDownload. This client does not provide those names, so consumers of that contract cannot use it. Some request and response types, probably DocumentRequest and DocumentResponse, may live in Jalvitor.Elrilia.Models.Documents.V2, so that namespace has to be imported.

I will add thin forwarding methods that return the inner Task directly, with no await. I will not rename the existing methods, because current callers depend on them. Copying the URL logic would let the two paths drift apart. Forwarding keeps one implementation and passes cancellationToken through unchanged.

Two pairings need care. GetDocumentsV2 goes to DownloadBookletV2Async and StatementDownload goes to GetDocumentV2Async, and I should confirm both against what the contract means. Importing the Elrilia namespace could make names like Document ambiguous. The existing alias pins Document to Udb.Models.Documents.Document, and I fully qualify the trading Document, but DocumentType and the request types still need a check that they resolve to the types the contract declares. The System.Runtime.CompilerServices import is probably not needed.

The profile, account aggregation and transfers clients get the same kind of forwarders. Some of their pairings also deserve a second look. AccAggregationRemoved, for instance, forwards to UpdateAggregatedAccountNickname.

Tests should check three things for each new method: it calls the matching existing method with the same arguments, it returns that method's result, and it passes the cancellation token through.